The generated Insert and Update procedures break when the table's last column is one the generator leaves out, such as the key, bcd, bmd, bcperson or bmperson. The item written last in a parameter list, an INSERT column list, a VALUES list or a SET list is then still followed by a comma, and the script does not compile. Each list should end cleanly whatever the column order. Separately, the multi-key Delete procedure only notices a failure in the last delete it runs. A failure on any key should roll back the whole transaction and skip the commit.

Every list in the Insert and Update templates places commas the same way. After it writes an item it checks whether the loop index is below `SourceTable.Columns.Count - 1`. That check answers "is this the table's last column", not "is this the last item this list writes". The lists filter out columns, though. The insert parameters leave out the key, bcd, bmd and bmperson. The INSERT column list and the VALUES list leave out the key unless it is an AnsiString of size 36. The update parameters leave out bcd, bmd and bcperson. The SET list leaves out the key, bcd and bcperson. When the table's last column falls into one of these groups, the item written before it keeps its trailing comma and the SQL is invalid. A table like Notes (Title, bcd, Id) with an int key at the end is enough to break the insert parameters.

I could track a "first item written" flag and put the comma in front of each item instead of after it. Each template would need its own flag, and the separator is written alongside a line break in several branches, so I would be rewriting a lot of control flow. I prefer to work out, before each loop, the index of the last column that loop actually writes, and compare against that. I'll add a small helper, `LastWrittenColumn(skipKey, params skippedNames)`. It returns the highest column index that is not the key (when skipKey is set) and whose lower-cased name is not in the skip list. Each loop then keeps its shape, and only the bound in its comparison changes.

The skip sets have to match each loop's real filter. Insert parameters use skipKey true with bcd, bmd and bmperson. The INSERT column list and VALUES list write the same columns, so they can share one value. There, skipKey is the negation of the AnsiString-36 condition, and no names are skipped: bcd, bmd and bmperson appear in those lists as getdate() or @bcperson. Update parameters keep the key and skip bcd, bmd and bcperson. SET skips the key, bcd and bcperson, but keeps bmd, which it writes as getdate(). If every column is skipped, the helper returns -1 and no comma is written, which is correct for an empty list.

The Delete template runs sp_executesql once per key inside the loop, and again for the final key after it. It checks `@@error` a single time, after everything has run, and `@@error` only reflects the statement just before it. An earlier failed delete therefore goes unnoticed. Also, after ROLLBACK the script falls through to COMMIT TRANSACTION. I'll declare `@error int`, set it to 0, and follow each of the two exec calls with `if (@@error <> 0) set @error=1`. The final check becomes `IF (@error <> 0)`, and a Return after the rollback keeps the commit from running.

None of this changes what is written when the last table column is itself written. In that case the last written index equals `Count - 1`, so output for existing tables should stay the same, apart from the new lines in Delete.

The tests should pin these cases down. For insert, use a table whose key sits last, after bcd. Its parameter list should end at @Title with no comma. The column and VALUES lists should end at bcd and getdate(). For update, use a table ending in bcperson and bcd. Its parameter list should end at @Title, and SET should hold only Title=@Title before WHERE. For delete, there should be exactly two sp_executesql lines, each followed at once by the @error assignment. The script should also initialise @error and test `@error` rather than `@@error` at the end.